Every file fetches data systems from App.Game.DataSysMgr.GetDataSys in its own way. This file uses SysNames. Others use DataType, DataSystemIds, DATASYSTEM, DataSysModList or eDataSysId, and some add int or uint casts. Finding every caller of a given data system is therefore hard, and a mismatched identifier is easy to introduce. The hero-preparation screen and the other UI wrappers should all refer to a data system through one shared identifier set. Using-directives that are no longer needed should go. Behaviour must stay exactly the same.

In this hero-preparation wrapper, every access to a data system goes through App.Game.DataSysMgr.GetDataSys(SysNames.X): Warrior, User, Rune, ChickenRun and Abyss. The result is then cast to DataSysWarrior, DataSysUser and so on. Neighbouring files do the same lookup with other keys. ChestRewardItem uses DataType.WARRIOR. ChickRunInviteFriendFrameWrapper uses (int)DataSystemIds. FightHeroItem uses (uint)DATASYSTEM. CrusadePlayerItem uses (int)DataSysModList. CastleSoldier uses (int)eDataSysId. Every one of them is the same registry call with a different spelling of the key.

The fix is to route all callers through one identifier, DataSysID, with members DS_WARRIOR, DS_USER, DS_RUNE, DS_CHICKEN_RUN, DS_ABYSS and DS_FRIENDS. I am not adding a helper wrapper or typed accessors such as GetWarrior(). That would only add another layer on top of the existing call. The smaller step is to keep GetDataSys and the explicit casts as they are and change only the key. Each call site keeps its form, whether that is the direct cast (DataSysWarrior) or the "as" cast. This keeps the current null and exception behaviour exactly as it is.

In this file the swaps cover the three cross-arena switches and SetLastCrossArenaHeros. They also cover the static IsCrossArenaContains, which FightHeroItem calls, plus InitUI and the per-mode filters for chicken attack, city defense, help defense and chicken defence. The rest are the hero-type refresh, OpenRuneChooseFrame, RefreshSelectedRunes, ReCalculatePower, ClickOnFightHero, RefreshAbyssHeroCount, the add and remove paths, and ConfirmFight. The logic around each lookup does not change. The mapping has to be exact: Warrior to DS_WARRIOR, User to DS_USER, Rune to DS_RUNE, ChickenRun to DS_CHICKEN_RUN and Abyss to DS_ABYSS. A slip such as giving a User slot the Warrior key would make an "as" cast return null silently, or make a direct cast throw. So I need to check each line against the type it casts to.

Once the switch is done, some using-directives look unused here: proto.common, LittleEmpire2.App, LittleEmpire2.GameLogic.Event and LittleEmpire2.Base.Events.G2UI. App.Game still appears, so I need to make sure App still resolves through the LittleEmpire2 namespace once LittleEmpire2.App is dropped. If proto.common supplies any type used elsewhere in the file, removing it breaks the build, so the compiler is the real check. DataSysID has to resolve from a namespace that is still imported. Probably that is LittleEmpire2.GameLogic.DataSystem, but I should confirm it.

Beyond this file, every caller of the old enums has to move over as well. That includes the wrappers above and the further files that are not part of this set of edits. After that, the old enums can be checked for remaining references. GetDataSys must accept DataSysID directly, since the int and uint casts are being dropped at the call sites. I also need to confirm that each DataSysID value resolves to the same registered system the old key did. If the old enums had different numeric values for the same system, a cast-based caller could have been pointing somewhere else, and that deserves a look.

For testing, the key check is that each lookup still returns a non-null object of the expected type. The cases are: opening the prepare frame in cross-arena, abyss, chicken attack and defence, help defense and city defense modes; switching between the three cross-arena armies and seeing CarryedHeros copied correctly; IsCrossArenaContains reporting heroes held by the other two armies; and rune slots, the power recalculation and ConfirmFight behaving the same as before. A simple smoke test is to iterate the DataSysID values and assert that the cast each one is used with succeeds.